In the DWMenu status text for Kanako, the fluff and guts icon code is hard to follow. The counters are named amt and amt2, and the guts count reads SaveFile.current.values[12] with a bare index, so nobody can tell which saved value drives it. Make this readable and self-explanatory, with no change to how many icons are shown.

Today, case 1 counts fluff icons in a local named amt. It starts at 1 and adds one if Kanako has the FluffyBand equipped. The next case counts guts icons in amt2, using floor(values[12] / 5) + 1 plus one for the MetalKanabo. Above 5 it shows a single icon followed by "x" and the count, otherwise it repeats the icon. The comment explains the formula but not what slot 12 holds. Both names say nothing, and the raw index is fragile if save slots move. I'll rename the counters to fluffIcons and gutsIcons. I'll read the value through the named SaveFile.kanakoAngry member instead of the literal 12. That constant probably already exists on SaveFile, but I still need to confirm it is declared and equals 12. If it isn't there, I'll add it rather than leave the bare number.

Behaviour must stay identical. The same floor-divide-by-5f arithmetic, the same equipment checks, the same strictly-greater-than-5 threshold and the same image paths. Both locals live in separate switch cases of the same switch block, so the new names must not collide with each other or with other locals there. That was presumably why the second one was called amt2. A check should confirm the guts display for a value of 12 still gives 3 icons, or 4 with the kanabo, and that a value giving more than 5 still uses the "x N" form.